The core networking definitions this project depends on have been reorganized. The send-mode and receive-state enums are no longer reached by importing their old namespace. Their members also have new names: the success state is now `Succeed` instead of `OK` or `Success`, and the queued send mode is now `Queue` instead of `QUEUE`. As a result, the chat service and the other GameLib request classes no longer build. Every request should build against the updated definitions and behave as before. Success is still checked before parsing, and requests keep the same send mode.

In the chat service, each request builds an `ErlKVMessage`, stores the caller's callback in a field, and calls `Access` with a handler and `SendType.QUEUE`. Each handler takes `(Connect, object, ReceiveFunState)` and returns early unless the state equals `ReceiveFunState.OK`. So on failure nothing is parsed and the stored callback is never called. All of this resolves through `using HonorCore.Net.NetDef;`, which treats `NetDef` as a namespace. The core library now appears to expose `NetDef` as a type with nested `SendType` and `ReceiveFunState`. That breaks the using directive and every bare reference. The members are renamed too, so even a correct import would leave `QUEUE` and `OK` unresolved.

My fix is to drop the namespace import and write `NetDef.SendType.Queue` and `NetDef.ReceiveFunState.Succeed` at each call site and in each handler signature. `using static HonorCore.Net.NetDef;` or a pair of aliases would keep the short names, and that is probably tempting. But the equipment, mail and dragon-crystal request classes are moving to the qualified form, and I want every service to read the same way. The qualified form also makes it obvious which definitions a handler depends on. Where lambdas are used, the parameter types are inferred, so only the comparisons and the send-mode argument need to change there.

The part that needs care is the success value. This file compares against `OK`, while the dragon-crystal code compares against `Success`. The old enum therefore probably carried two names for success, or two members that were treated the same way. I am mapping both onto `Succeed`. I still need to confirm in the core library that `Succeed` is the single state the old names stood for. If some other state used to count as success, this mapping would silently turn it into a failure, and callbacks would stop firing. The same check applies to `Queue` against `QUEUE`, and to `DiscardPrevious`, which keeps its name but moves under `NetDef`. The early-return behaviour stays exactly as it is: non-success states still skip parsing and skip the callback. The one request in the equipment code that reports failure through `errorCallBack` keeps doing so. I am leaving the route strings alone, including the `get_chat_blanck` spelling, because it must match the server.

Other GameLib files not yet touched probably reference the old namespace as well. I will search the whole project for `HonorCore.Net.NetDef`, `ReceiveFunState.OK`, `ReceiveFunState.Success` and `SendType.QUEUE` until the project builds cleanly.

For tests, building is the first gate. Beyond that, I would feed a handler such as `OnReceiveAllChatInfo` a `Succeed` state with a valid payload and check that the stored callback runs. I would then feed every other state and check that it neither parses nor invokes the callback. A test that captures the send mode passed to `Access` should confirm that the chat requests still use `Queue` and the dragon-crystal requests still use `DiscardPrevious`.